The settings code that saves and loads grid preferences is hard to follow because its names mislead. The alternate-row colour setting is read and written through constants named after flat buttons, which suggests a different feature entirely. Column widths are stored under a section constant with a generic XML name that says nothing about its purpose. I want these names to describe what they actually hold, and the column-width save routine to read more plainly. Nothing observable may change: existing saved settings must keep loading, and new saves must write the same sections and keys.

Today `ColumnWidthSettings` reads and writes column widths under `StringConstants.XmlSection`. It stores the header width under one key and each column's width under a "ColumnWidth{n}" key. The alternate-row colour and visibility flag is saved and loaded through `StringConstants.FlatButtonsSection` and `FlatButtonsKey`. The code works, but whoever reads it next will think the alternate-row methods touch a flat-buttons option. They would also have no idea which section the column widths belong to.

The fix is to rename the three constants in `StringConstants`: `ColumnWidthSection`, `AlternateRowSection` and `AlternateRowKey`. Each keeps exactly the same `ResourceStrings.Get` id it uses now. Keeping the ids is the whole point. The section and key strings written to the XML file stay the same, so settings saved before the rename still load. I won't add new constants alongside the old ones, because two names for one string would leave the confusion in place. I also won't change any resource ids, because that would orphan existing user files.

In `ColumnWidth_Save` I can drop the separate `columnWidthString` and `columIndex` declarations. The header width is converted to a string directly, and the loop declares its own `int` index. The old code reused `columIndex` first to hold the header width and then as the loop counter, which was misleading. The order of writes stays the same: header width first, then columns 0 through `ColumnCount - 1`. I'm still touching naming elsewhere, for example giving `GridCsvExporter.ConfirmOpenCsv` an `owner` parameter instead of `closing`, in the same spirit. Any other references to the old constant names probably exist elsewhere in the project. The compiler will flag them, and each one needs the matching new name, not just the first one that fits.

A test should round-trip the settings. Save the column widths and the alternate-row flag, then load them back and check the values match. It should also confirm that the section and key strings written are identical to what a file from before the rename contains, so older files keep loading.